The Zalviro main view model does not line up with the rest of the plug-in or with the shared UI library it builds on. The save-tag, load-tag and safety-mute popups should be parented to the main window. Connection state should be readable through a MainVM instance, because the host code checks `this.MainVM.IsConnected` before offering project composition. The file's imports also need to match how CommonUI exposes its enumerations. The goal is a MainVM that compiles cleanly alongside the new MainModel and host code, with popups anchored where users expect them.

MainVM imports `CommonUI.Enumerations` as a namespace. It also brings in `Common.Tree`. It builds three PopupInfo objects (save tag, load tag, safety mute) with `ParrentItem = ParrentItem.MainView`. It declares `IsConnected` as a static property that forwards to `MainModel.IsDeviceConnected`. The host code reads `this.MainVM.IsConnected` when a file is not on disk, and that instance access does not fit a static member. The simplest fix is to make `IsConnected` an instance property. It still forwards to the static `MainModel.IsDeviceConnected`, so the value each caller sees stays the same. I could instead change every caller to `MainVM.IsConnected` on the type, but the binding-style use on an instance reads better and matches the other instance properties here, such as `UIProvider` and `DeviceAllocationVM`.

The host file also switches to `using static CommonUI.Enumerations`. That suggests `Enumerations` is a type holding nested enums, not a namespace, so I do the same here so that `ParrentItem` resolves. While I'm there, I change the popups' parent to `ParrentItem.MainWindow`, because these popups belong to the main window. I drop `Common.Tree`, which probably no longer has users in this file. I add `ViewModelSupport`, which probably supplies types MainVM depends on. That still needs a check once the project compiles.

Any remaining static-style references to `MainVM.IsConnected` elsewhere need a look, because they will break. A test should confirm three things: `IsConnected` on an instance reflects `MainModel.IsDeviceConnected`, the three popups report `MainWindow` as their parent, and project composition is offered only when the device is disconnected and no file is on disk.